When the time-server connection fails, GetServerTime still reports its state as "Succes" and only the default time hints at the failure. Callers need the callback's state to carry the connection error so a failed connect is reported as one.

Today GetServerTime calls _connection.Connect with a lambda that the connection runs only after a successful connect. When Connect fails, the lambda never runs, so _state keeps its "Succes" value and time stays at its default. The callback then reports success with a default time, and the caller has to treat the default time as a hidden failure signal. The fix belongs after Connect returns: if _connection.Error is non-empty, copy it into _state. I can't rely on the lambda to do this, because it is exactly the code that never runs on failure.

Using string.IsNullOrEmpty covers both a null and an empty Error. The lambda's own comment warns that an error left by an earlier call may linger, so stale errors still need a look. The comment above Connect and the caller's comment both need updating. A test should pin down that a failed connect yields the connection's error as the state along with the default time.